When the window of an Outlook explorer is a WinForms form in this process, a before-close handler that sets cancel never runs. The form closes regardless. Closing the explorer window should raise the event once, and cancelling it should keep the form open and undisposed. Add-ins rely on this to stop the explorer from closing.

SubClassWndMessagesBase.AssignHandle currently hands every handle to NativeWindow.AssignHandle. Under Mono, messages for this process's own forms and controls do not go through a NativeWindow. So the WM_CLOSE hook that WndMessageBeforeCloseExplorer depends on never fires, and nothing can cancel the close. The fix is in the subclasser, not the event wrapper. When GupWinAPI.ControlOf finds a control for the handle, I subscribe to FormClosing and HandleDestroyed instead. From those events I build synthetic messages: WM_CLOSE in general; WM_QUERYENDSESSION, or WM_ENDSESSION with wParam 1, on a WindowsShutDown close; and WM_DESTROY. A hook that returns true sets e.Cancel. ReleaseHandle has to unsubscribe, and Handle has to report the stored control handle. The explorer wrapper probably passes the explorer itself to GetActiveExplorer, so that function now has to return an Explorer it is given unchanged.

I also need a test. It should open an explorer on the inbox and set its Window to a shown Form. It should register a cancelling WrapperCancelEventHandler for WndMessageBeforeCloseExplorer, then call form.Close(). The test should assert that the handler ran exactly once and that the form is not disposed.